Two methods in the Palladion datahandler carry leftover clutter. In the child-enumeration code, the relation accessor is fetched through throwaway temporaries, and the parent-or-top-nodes choice is wrapped in redundant casts. ObjectBaseCheck fetches an Access from the handle that it never uses. I want both methods tidied so they read cleanly, with behaviour left exactly as it is.

The child-enumeration method copies iContainer.DataAspect into a local named temp and entityTypeName into temp2. It then calls GetRelationAccessor on those copies. Neither local is used again, and the generator call a line later already goes straight through iContainer.DataAspect. So I will call GetRelationAccessor the same way, directly. The conditional that picks Children(iParent) or TopNodes casts both branches to IEnumerable<IObjectBase>. I believe both already produce that sequence type, so the casts add nothing. I still need to confirm this against IRelationAccessor. If either member returns a different type, the conditional needs a cast on at least one branch to compile. The comment about a missing parent giving the relation's top nodes stays, as does the order of the contResult entries.

In ObjectBaseCheck, the iAccess local is assigned from handle.Get<Access>() and, as far as I can tell, never read. I should check the rest of the method before deleting it. One risk is Get<Access>() having a side effect or throwing when the entry is missing, which would change behaviour. This is a refactor, so tests for enumerating children with and without a parent, and for the object-base check, should pass unchanged.